When writing a message to the PerfCollector log fails, for example because the log file cannot be opened, the named "PerfCollector" mutex is never released. Later writers can then block or fail. The mutex should always be released, whether the write succeeds or throws.

Right now the logging method creates a named Mutex "PerfCollector" and calls WaitOne. It then opens a StreamWriter on PerfCollectorHelper.PerfCollectorLogPath() in append mode, writes the message and calls ReleaseMutex. If the StreamWriter constructor or WriteLine throws, control goes straight to the outer catch of System.Exception, so ReleaseMutex is skipped. The using block around the mutex only disposes the handle. It does not release ownership, so the mutex ends up abandoned. Any other thread or process waiting on it probably gets an AbandonedMutexException or stalls until this thread exits.

I'll wrap the writer block in try/finally and release the mutex in the finally. That ties the release to having acquired the mutex, which reordering the disposal could not do. The outer catch keeps swallowing the write error. A test should make the log path unwritable, call the method, and then check that a second caller can acquire "PerfCollector" without an abandoned-mutex exception.